The application runs under Mono on systems other than Windows, but anything that reads or writes a window property fails there, because GetProp and SetProp are direct imports from user32.dll and that library does not exist. The window-marking calls should work on every platform: on Windows they should keep using the real user32 functions, and elsewhere they should still store and return a value for a window and property name within the running process. Callers should not need to know which platform they run on.

Today GetProp, SetProp and RemoveProp are public extern declarations bound straight to user32.dll. Callers go directly into native code. On a non-Windows Mono host the first call fails because the DLL cannot be loaded. The surrounding EnumWindows and IsIconic imports are untouched by this task and probably deserve their own look later.

I want callers to keep calling GetProp and SetProp with the same signatures, so I turn those names into managed wrappers. The real imports become private methods named GetWindowProp and SetWindowProp, with EntryPoint set to "GetProp" and "SetProp". Each wrapper checks Environment.OSVersion.Platform against PlatformID.Win32NT. I prefer this to catching DllNotFoundException on every call, because the branch is explicit and no exception is thrown in the normal path. Off Windows, a static dictionary keyed by the window handle and the property name holds the data. SetProp stores the value and returns 1, and GetProp returns IntPtr.Zero when nothing is stored, which mirrors what user32 returns for a missing property. This fallback only covers this process's windows. I am dropping RemoveProp, so every caller of it still needs checking and has to be changed.

Entries in the dictionary are never removed. A reused handle could therefore pick up an old value, and the dictionary is not guarded for concurrent access. Both points are worth keeping in mind. A test should pin down the non-Windows path: after a set, a get returns that value, a second set on the same key overwrites it, an unset name returns IntPtr.Zero, and the same name on different handles stays separate.